When the device address box is empty, or holds something that is not a number, the tool fails in three places. These are receiving frames, sending the command, and the periodic poll. Typing into or clearing the box mid-session should not break anything. Until the box holds a number, incoming frames should simply not match, and sends and polls should wait.

Today three spots read CS_ADD_TextBox.Text with double.Parse and truncate the result to uint Device_ADD. These are the per-frame receive handler, the command-building routine, and the polling routine. Parse throws on an empty or non-numeric string, and that happens naturally while someone is editing the address. The receive path runs on every frame, so a cleared box would make it throw repeatedly. I'll switch each site to double.TryParse, with a fallback that fits each context, and leave the validation to the existing checks.

In the receive handler I set d_TEXT to 256 when parsing fails. The comment there says the address must be 0 to 255 to match the single address byte, so 256 can never equal byte 0. The existing frame checks then reject everything without needing a new branch. The send and poll paths need different behaviour: building a frame with a bogus address is wrong, so they return early and send nothing.

Out-of-range numbers like 300 or negatives still parse and go through the uint cast, so they stay outside this fix. A test should cover an empty box, letters, and a valid value like "5". In each case nothing should throw, frames should match only for the valid value, and no send should happen otherwise.